The main page no longer builds against the updated shared purchase and common-logic code. The purchase-change event now carries a purchase state, the availability check takes an extra argument, and the session's reward-video total has a new name. The grade-round helper also needs to know whether it is grading a lesson or the final exam, because the exam tile should be graded by exam rules, not lesson rules. The page must compile and keep its current lesson-state, caption and ad behaviour. Reward videos must still count toward the session's currency total.

The main page uses shared APIs that have moved underneath it. It subscribes PurchaseLogic_OnPurchasesChange with only the sender. It calls CPurchaseLogic.Current.FunctionalityTypeCheck with three arguments in three places: the caption refresh, the ad reload, and the per-lesson opened-state decision. After a reward video it adds to lclsSession.InternalCurrencyReward. It calls CPolyglotCommonLogic.GradeEffectiveStatisticsRoundGet with just the aggregated statistics, both for ordinary lesson tiles and for the final exam tile. Each of these now disagrees with the shared code, so the page fails to build.

The handler first. The event delegate now passes a nullable PurchaseStatesEnum, and that type lives in PGPurchasePageDecl1. I add that namespace to the usings and widen the handler signature to match. I don't plan to branch on the state here. The page's job on any purchase change is to refresh, and the existing body already does that. Other pages and skins are picking up the same namespace. The skins had to spell out PGPurchasePage1.AContentSkin after importing it, so I need to watch for a similar name collision in this file once both namespaces are in scope.

For FunctionalityTypeCheck, the lesson page now passes false as the new trailing argument, and I pass false in all three calls here too. That keeps the page consistent with the lesson page and leaves its decisions as they were. I am only adapting the call sites, not changing any purchase rule. The opened-state chain stays in the same order: the earlier branches, then the trial-position branch (Position at or below TRIALVERSION_LESSONSCOUNT), then the LessonDataOpen check.

The reward-video field has been renamed to RewardVideoInternalCurrency, and the lesson page makes the same rename. The comment beside it says the currency total used for lesson states includes this reward. A pure rename keeps that true only if whatever computes the total reads the new field. The shared session code probably handles this, but it still needs a look so reward videos don't quietly stop counting.

GradeEffectiveStatisticsRoundGet now takes a flag. Lesson tiles and the lesson page pass false. The exam tile is the one place that aggregates with ExamStatisticsAggregate, so it gets true. The shared aggregation type has gained LastFinishedRound and LastNotFinishedRound. Those are probably what the helper now uses to choose the effective round, and the exam may use different rules for that choice. I could hard-code false everywhere to stay close to the old behaviour, but that would grade the exam by lesson rules. The exam tile already uses ExamGradeGet rather than LessonGradeGet, so the flag should follow the same split.

Tests should cover a few things. Raising the purchase-change event with a null state and with a concrete state should refresh the page without throwing. Watching a reward video should raise the session's RewardVideoInternalCurrency by RewardVideoPriceGet and add one entry to RewardVideos. Lesson opened-states should not change for a user at the trial boundary. For a user with both finished and unfinished exam rounds, the exam tile's grade should come from the round the helper picks with the exam flag set, and a lesson with no rounds should still show no grade rather than failing on a null round.